The backbone `Link` cannot carry data operations. It always reports a count of zero and throws when asked for one. A host that wires components with it therefore cannot attach any of the operations a component's output offers, such as a linear conversion. Our tests get around this with their own wrapper link that keeps its own operation list. Real hosts have no such workaround.

I want a plain `Link` to hold operations in the order they are added. I also want a host to be able to take an operation offered by an output exchange item, set its arguments, and put it on the link.

Right now `Link` in the backbone implements `ILink` but hard-codes `DataOperationsCount` to 0. Its `GetDataOperation` throws an `ArgumentOutOfRangeException` saying the link has no data operations. Because of that, `ClientTests` defines an internal `HostLink`. It wraps a `Link`, forwards every `ILink` property but the operation count to it, and exposes a public `Operations` list that the tests fill by hand. The connection test in `ClientTests` builds its operation separately. It asks the Dalrinex `Factory` for the operation by its id string, `GetIfIdReconised`, and pushes that operation into `outArea.Operations`. Another test file reaches into `ClientTests.HostLink` and builds a `DataOperation` from scratch with explicit A and B arguments.

The need is real beyond the tests. A host working only with the backbone types has no way to put an operation on a link. The output exchange item already accepts operations through its `AddDataOperation`. However, it gives the host no way to read them back, so the host cannot even discover what is offered.

I'll give `Link` a private list of `IDataOperation`, an `AddDataOperation` that appends to it, a count that reflects the list, and an indexer-backed `GetDataOperation`. The output exchange item gets a matching `DataOperationCount` and `GetDataOperation`. I could keep `HostLink` and promote it to shared test infrastructure, but that would repeat every `ILink` member just to add a list. It would also leave the actual gap in place for hosts. I'm also moving the tests away from building operations by id or by hand. The flow a host should follow is: take the output's offered operation, `Initialize` it with arguments, then add it. The tests should exercise exactly that path. `HostLink` then shrinks to a small `Connect` helper that returns a plain `Link`.

Edge cases come next. An index outside the list still throws `ArgumentOutOfRangeException`, but it now comes from the list itself, so the message no longer names the link. Operations are kept in insertion order, and the class comment should say so. `Link` is marked `[Serializable]`, so the new list will be serialized with it. Whether every `IDataOperation` implementation tolerates that probably needs a look. The loop that attaches factors 10 and 100 takes `GetDataOperation(0)` from the same output each time and re-initializes it. If the exchange item hands out one shared instance, the two links may end up sharing arguments. I should check what the item returns before relying on that test.

Other call sites have to follow. The test that used `ClientTests.HostLink` switches to `new Link(...)` plus `AddDataOperation`. It passes only the A argument now, leaving B to whatever the offered operation already holds. The client `Run` helper gains an `operationArguments` parameter. When it is non-null, the helper initializes the output's first offered operation and attaches it. Existing callers pass null so their behaviour stays the same.

Tests should pin down three things. In `ClientTests`, the operation taken straight from the output should round-trip through write and read. That means `Max` still reads as empty and A reads back as "2", which is probably the offered default. A new client test should attach the offered operation with A = 10 and B = 1 and check that the engine's values 21 and 221 come out as 211 and 2211. Finally, the existing runs without an operation must keep their previous expected values.